The step logger decides which steps it has already sent by checking a saved per-step flag, but different step/version pairs can end up using the same flag. For example, step 1 at version 23 and step 12 at version 3 collide. When that happens, a step is wrongly treated as already sent and is skipped. Each step and version pair should be tracked on its own.

Today SaveStepSaved and the read check next to it build the PlayerPrefs key by appending step and then version straight onto "Step_Logger_", with nothing between them. So step 1 at version 23 and step 12 at version 3 both produce "Step_Logger_123". Saving one of them sets the flag for the other, and that step is probably never logged. The cause is the ambiguous concatenation. Putting an underscore between the two numbers makes every pair map to a different key, as long as both values are integers without underscores in them.

The writer and the reader have to agree on the key format, and the comment beside the reader already says this. I'll change both in the same way so the lookup still finds what the save wrote. Flags already stored under the old format won't be found, so steps saved before the switch will likely be sent once more. I'd accept that rather than carry a fallback to the broken format. A test should save step 1 at version 23 and check that step 12 at version 3 still reads as unsent. It should also confirm that a saved pair reads back as saved.